A ribbon drop-down button stops working once its host unloads it and loads it again, for example when the ribbon is hidden and reshown, or the control is moved in the visual tree. After that, hovering no longer opens the drop-down, and the toggle button and popup fall out of step. This leaves a dead button in reused UI. A control that is unloaded and reloaded should behave exactly like a freshly created one, and repeated cycles should not cause handlers to fire twice.

Right now the constructor wires up timer.Elapsed, MouseEnter, the toggle's Checked and Unchecked, PopupControl.Closed and Unloaded. RibbonDropDownButtonControl_Unloaded then detaches them, and its own comment says so: handlers are attached only in the constructor, so once an instance is unloaded it no longer opens on hover or keeps the toggle and popup in step. WPF commonly unloads and reloads the same instance. Detaching in Unloaded is reasonable because it stops the timer and popup from keeping the control alive. What is missing is re-attaching on the way back in.

I'll handle Loaded and re-attach every handler that Unloaded strips, Unloaded included, so the next unload cleans up again. Loaded also fires on first display, when the constructor has already attached everything. So each handler gets removed before it is added. Removing a delegate that isn't subscribed is a no-op, which makes this idempotent and keeps exactly one subscription per event. The alternative of moving all wiring out of the constructor into Loaded would change behaviour for anything that fires before the first load, so I'll keep the constructor wiring. Loaded itself stays subscribed permanently, which is intended. The Unloaded comment needs rewriting to match.

A test should load, unload and reload the control, then check two things: hover opens the popup, and checking the toggle opens the popup once. It should also check that closing the popup unchecks the toggle, and that several load/unload cycles don't cause Timer_Elapsed or the popup handlers to run more than once per event.